When a restore fails while the WAL and SHM files are being moved aside, the live database is left broken. The main database file has already been renamed to its temporary backup name, and the WAL may have been renamed too. The error is reported, but the user is left with no database at the expected path. The same happens in the second restore path, where a leftover .wal.tmp or .shm.tmp makes the move throw. The wanted outcome is that a failure at this step leaves the original database, its WAL and the open connection as they were before the restore began, and the error is still reported.

Both restore paths first move the database file aside to tempBackupPath, then move the -wal and -shm files to .tmp names. In the first path, which works by connectionId, stale .tmp files are deleted before each move. That step can still throw, for example on a locked file or a permission error. In the second path, which writes to destinationPath, stale .tmp files are not deleted at all, so a leftover one makes File.Move throw. The existing comment says the outer handler then reports a failure "after the database has already been moved aside." Nothing reverses the moves, so the data ends up only under the temporary names.

My plan is to put the WAL/SHM moves in a local try/catch that undoes what was done and then rethrows. The undo moves the .wal.tmp back to the -wal name and the temp backup back to the database path. In the connectionId path it also calls _fileManagementService.OpenFileAsync to reopen the connection, which was probably closed earlier. Rethrowing keeps the outer handler's reporting as it is. I would rather not hand the rollback to the outer handler, because it cannot tell how far the moves got. I also won't add pre-deletion of stale .tmp files in the second path. That changes behaviour, and the comment already documents it. The undo steps have to be best-effort, so I'll use a TryMoveFile helper that swallows its own failures. It probably needs adding or checking. That way a failed undo doesn't hide the original exception.

Edge cases matter here. If the WAL move itself was the step that threw, there may be no .wal.tmp, or there may be a stale one that isn't ours. Moving a stale .wal.tmp back could bring back an old WAL, so I need to confirm TryMoveFile skips a missing source and won't overwrite an existing target. The SHM is not moved back. SQLite rebuilds it. Tests should create a blocking .wal.tmp or .shm.tmp, run both restore paths, and check three things: the database file is back at its path, the -wal still holds its contents, and the exception still comes through.